In the fallback paths that set an exchange rate from the supplier's foreign currency, the looked-up currency is held in a variable called `obj2`. It sits right next to `obj`, the record being updated, so the two are easy to confuse. That makes the rate logic harder to read and review. The variable should get a descriptive name in both places, with behaviour left exactly as it is.

In both branches, for invoices and for the second record type further down, the code does the same thing when no recorded rate applies. It looks up the `ForeignCurrency` for `currency` with `objects.SingleOrDefault`. If the result is non-null, it copies `Obsolete_StartingExchangeRate` into `obj.ExchangeRate`, or uses 1 when the starting rate is not positive. It then sets `ExchangeRateIsInverse` to true and adds `obj` to `results`. The only problem is the name `obj2`. It says nothing about what it holds, and it reads like a second instance of whatever `obj` is. I'm renaming it to `foreignCurrency` in both places, because that is exactly what the lookup returns.

This is a pure rename inside local scopes. The null check, the `> 0` comparison, the fallback to 1 and the inverse flag stay the same, so I'm not pulling the duplicated lookup into a helper here. That would be a separate change with more to review. I should confirm that `foreignCurrency` doesn't shadow or clash with another local or field in those methods. No new test is needed. The existing tests should still show that a non-positive starting rate becomes 1 and that a missing currency leaves `obj` out of `results`.